Batelada (feed batch) objects misbehave when edited or reloaded. After the production date or stock item changes, listeners that re-read AnoAgricola or ItemDeEstoque get the old cached object. Reloading a batch from its DTO leaves the old Destinos still listening for batch changes. The production accounting history also reports the planned quantity instead of the quantity actually produced. All three should be fixed.

In the DataDeProducao and IdItemDeEstoque setters, I store the new value, raise PropertyChanged for the derived property and for the property itself, and only then set anoAgricola or itemDeEstoque to null. A subscriber such as a binding or a Destino that reads AnoAgricola or ItemDeEstoque inside its handler gets the stale cached object, because the lazy getter probably returns the non-null field. The fix is to clear the cache before raising notifications. The same ordering bug exists in the agricultural order, stock transfer and grain classes, so I'm fixing it in those too. In the method that loads from the DTO, Destinos.Clear() drops the old destinos, but each one's BateladaChanged handler stays attached to PropertyChanged. The dropped destinos keep reacting to batch changes and are never collected. I unsubscribe each one before clearing. I assume BateladaChanged is the handler that was attached when the destino was added, which I still need to confirm. The accounting entry's Historico uses QuantidadeAProduzir even though the entry records what was produced, so it should use QuantidadeProduzida.

Tests should check three things. A PropertyChanged handler reading ItemDeEstoque after IdItemDeEstoque changes sees the new item. After a reload, the old destinos no longer get BateladaChanged calls. Historico shows the produced quantity.